If the collection service is down when the console starts, the main window stays in an error state. Pressing Refresh does not try to reconnect once the service answers, so users must restart the console. Refresh should connect when the service becomes reachable, and the window should stay usable until then.

Today RefreshAll reloads the tree and refreshes the current view. It does not try to connect again, so a failed first connection leaves ServiceError set for the rest of the session. I'll have RefreshAll call Connect first when ServiceError is non-null, then run the licence check the same way start-up does. If that check fails, it closes the window, as at launch. After a successful reconnect the welcome screen should come up as it does at start. Separately, the live-refresh timer can tick while a modal dialog is open. The view's error box would then stack on top of that dialog, so the tick should skip when any open form is modal.

The test should point the service port at 1 and call RefreshAll. The window must stay usable: the error text appears in the view and the alerts node can still be selected. It should then restore the real port and refresh again. ServiceError should now start with the usual error prefix, and the home view should show the "Collection service at tcp://localhost:" line for that port.